In FilterReader, the boolean that makes the IFilter also return property chunks is named filterFlag. That name says nothing about its effect, so callers have to read the constructor's comment or the Init call to learn what passing true does. The same vague name runs through OpenDocument. The parameter and field should be renamed to say what they control, which is reading properties in addition to text. Behaviour must not change. Without this, the public constructor and OpenDocument stay hard to use correctly.

FilterReader keeps a private readonly bool, filterFlag, which it takes from its constructor. The bool is used in two places. Init ORs IFILTER_INIT_PROPERTIES into IFILTER_INIT_TEXT when it is set. The chunk loop, when it is set, sends text chunks that carry a PRSPEC_PROPID property through ReadText, except PID_STG_CONTENTS in PSGUID_STORAGE. Both uses mean "also read properties", so I'm renaming the field, the parameter and the doc comment to readProperties. The name could have described the mechanism instead, something like initProperties. I prefer readProperties because it names the result the caller gets, which is a filled Properties list, not a detail of the Init flags.

The flag also passes through OpenDocument. That method takes its own filterFlag and hands it unchanged to the FilterReader constructor, and its summary says the value only reaches the filter constructor. I'm renaming that parameter and its comment there too, so the name is the same from end to end. C# callers that pass the argument by name would break, so I need to search the project for any use of filterFlag as a named argument. Callers that pass it by position are unaffected.

While I'm in the fragment extractor I'm fixing similar naming problems. The field _isSpacePrevouslyEliminated is misspelled and becomes _isSpacePreviouslyEliminated. The removeMorpheme parameter of GetStringFromParsedBuffer actually controls HTML encoding, so it becomes htmlEncode. The line that assigns StringBuilder.Append's return value back to sb is redundant and I'm dropping the assignment. None of this changes behaviour. Tests should show that a reader built with true still fills Properties with title-style text chunks, that one built with false does not, and that all existing tests pass unchanged.